When I right-click a hull-line file in the project explorer, I get the groups menu instead of the hull-line file menu, so I can't reach that file's own commands. Hull-line files should get the hull-line file menu. HL groups under MESH DATA should keep the groups menu.

In the explorer selection code, an HL tag sets modProject.iHull from the tag. The menu is then chosen from the node's path, held in the element array. The comment there explains why: HL tags occur both for hull-line files and for HL groups under MESH DATA. The check compares element(1) with "HULL LINES". That label is probably the top-level part of the path, so it sits at index 0, and a file node never matches at index 1. As a result every HL node falls through to ctmGroups. Testing element(0) keeps the path-based choice the comment asks for. Tag-based logic could not tell the two cases apart.

A test should select a node under HULL LINES and expect ctmHullLineFiles, then select an HL group under MESH DATA and expect ctmGroups.

Separately, I put a temporary Console.WriteLine in SetView that prints sender.name and act.Text. MainForm_Enter is also going to handle Activated, and the trace lets me check that view commands reach the right document window.